The client library logs through fLogger using bare integers such as 2, 1, 0, 4 and 7 for severity. Readers cannot tell what level a message uses without looking up the numbering, and a wrong number is easy to slip in. Every logging call in the client and IO code should state its severity by name, and each message should keep the level it has today.

Right now, when the queue reader registers a subscriber that already exists, this code logs "Removing and adding subscriber for queue reader" at level 2. If removing the old subscriber fails, it logs the exception and a second message at level 2. The outer catch also logs at 2 before it rethrows nSecurityException or wraps other failures as an argument exception. The 2 means warning, but only someone who knows the mapping can tell. The same habit runs through the other client and IO classes, with 0, 1, 4 and 7 used as well.

I will replace each literal with the matching named level on fLogger. In this file every call becomes sWarning. Elsewhere 0 becomes sSuccess, 1 sInformative, 4 sFatal and 7 sLog. This only renames values, so message text, control flow and the rethrow logic stay the same. I have to check that each constant has exactly the value of the literal it replaces, or filtering changes without anyone noticing. A test should pin sWarning to 2 and the other names to their current numbers. That keeps the logging output the same as before.